When someone imports a file into a note while another program holds it locked, the import should simply bring in no text and the program should keep running, just as it does for RTF files. This case needs test coverage so that a locked file never brings the program down.

The import test already feeds unsupported files to the chooser. An RTF file gets no text and the session carries on, and then a PDF is built and imported. A file that another process keeps open with FileShare.None is a different failure. Reading it probably throws an IOException rather than returning an empty result, and that can escape the import path unless the import code catches it. I still need to look at how the import reads the file and make sure it handles this case the same way as an unreadable format.

In the test I write the file, open it exclusively inside a using block, and choose it through the dialog while the handle is held. I wait briefly before releasing the handle so the import actually runs against the lock. The PDF import that follows then shows that the session stayed alive and still works.